When the barcode plugin is run with an empty output directory, it writes its image files and BarcodeImageInfos.xml to the root of the drive instead of the current working folder. That is surprising, can fail where the root is not writable, and scatters files in the wrong place. An empty output directory should mean the current folder, for both the per-image files and the index file. Large batches also hold every generated page image in memory until the run ends, and the intermediate bitmaps made while scaling barcodes are never released. Memory use should stay bounded across many persons.

Right now every output path is made by string concatenation: outputDirectory + "/" + name + "_p1." plus the lowercased format, and outputDirectory + "/BarcodeImageInfos.xml" for the index. The code already skips Directory.CreateDirectory when the directory is empty, so an empty value is clearly expected. But concatenation then produces a path starting with "/", and that resolves to the root of the current drive, not the working folder. The existing comment even says so. The fix is to build each path with Path.Combine(outputDirectory, fileName). With an empty first argument it returns the file name unchanged, so the name stays relative and lands in the current directory. With a real directory it adds the right separator, and it does not double a trailing one. I will rewrite that comment to state the new meaning.

The same concatenation pattern is probably in the sd20200220 plugin's index write as well, so I will switch that call to Path.Combine and fix its comment there too. That file also has problems with index escaping and unclosed entries, and it is changing at the same time. For this file, the path fix covers the salary loop, the annuity loop and the XML index.

On memory: GenerateBarcodeImages returns an object full of bitmaps (bildSeite1 and bildSeite2 for each tax salary and annuity entry). Once each page is saved, nothing disposes it, so GDI handles and native memory build up until the finalizer runs. Each image is written exactly once, so I can dispose both pages right after saving them inside the loop. The zip writer works the same way: it saves the image into a buffer, copies the buffer into the entry, and then the image is no longer needed. I will dispose it before CloseEntry and add a comment noting that it is written only once. I still need to check that no caller of that zip helper reuses the image afterwards. I think none does, but that needs confirming.

The scaling path leaks too. When the drawn PDF417 image is taller than BARCODE_MAX_HEIGHT, ScaleImage returns a new image and temp is dropped. Inside ScaleImage, newBp is only an intermediate, because CopyToBpp(newBp, 1) produces the 1-bpp result that is actually returned. Wrapping temp and newBp in using blocks around those return statements disposes them only after the copy has been made. That is the simplest correct form. The alternative, saving the result in a local and disposing explicitly, would add lines for no benefit. The else branch, which returns temp itself, must not dispose it, so I leave it alone. I need to confirm that CopyToBpp does not keep a reference to its source. It builds a fresh bitmap, so it should be fine.

Edge cases: Path.Combine throws if outputDirectory is null, whereas the old concatenation tolerated null. The callers pass the -o value, so null is probably not reachable, but I should check. A name containing a rooted segment would also change how Combine behaves. Here the names are built from the prefix and indices, and the prefix is used as given, so that is worth keeping in mind.

A test should run the plugin with "-o" "" against a temporary directory set as Environment.CurrentDirectory, restore the working directory in a finally block, and assert that the folder contains exactly the expected image files plus BarcodeImageInfos.xml. That pins down the relative-path behaviour end to end.